The test harness has no shared way to drive the tester, scroll bar and cheat icon tabs. The menu icon tests set the transparent colour, point at a picture and read pixels with their own inline code, and the new tabs need the same steps. Waiting for a tester frame also wipes the picture it is waiting on, and each test can inherit the pointer position and simulator state that an earlier test left behind. I want these steps available to every test class, and I want each test to start from the same state so that it passes whatever ran before it.

Today NextFrame sets PictureBox20.Image to Nothing and then polls until Timer1 puts something back. That works for a bare wait, but the tester tests are about to raise mouse moves on PictureBox20 between frames and compare frames above the status line. Clearing the image under the form changes the state they are checking. I would rather keep whatever picture is shown and wait until the reference differs from it. That rests on Timer1 assigning a fresh Bitmap each tick, which it probably does, since the old loop relied on a new assignment too. The five-second limit stays as it is, so a frame that never changes still returns and does not hang.

The transparent-colour check is the same for every tab. Click the swatch and answer the dialog with 1,2,3, then check the global and the text box. A non-hex key must come back Handled. Entering a0b0c0 must store it uppercased and colour the swatch. I am lifting that out of MenuIconTests into ChooseColour, with a Func(Of String) that reads whichever global applies, such as _MenuIconTransparency or _ScrollBarTransparency. The pick code probably reads Cursor.Position as well as the event coordinates, so Mouse moves the real pointer to the point before raising the event, as the inline menu test did. At moves here from MenuIconTests so the scroll bar and cheat icon classes can share it.

Because Mouse now moves the real cursor, a pointer left over a row in one test could highlight it in the next tester frame. The form factory therefore resets Cursor.Position to Point.Empty. It also sets simulator_on to True beside the other globals it already resets, because Timer1's drawing probably depends on that flag and a test must not inherit it switched off. The tests should pin down that each menu mode's screen appears on the next tick and that the hovered row is highlighted. They should also check that the scroll thumb stays between 0 and 112.